The shop screen controller no longer builds against the current game model and UI framework. Shop items, wallet balances, localized strings, locale settings and UI event payloads are now reached through different members. Surrounding controllers such as the purchase popup and the shop list cells already use them. The shop panel should again compile and behave as it does today. It should open and fill its tabs, show gem and mileage balances, respond to buy presses and clicks, refresh cells after purchases, and free costume textures when closed. All of this should read from the current model.

Right now the controller reads shop data from `WaterToss.Model.localShopItemTable` and balances from `GemCount` and `MileageCount`. It reads strings from `uiString` and cell fields such as `mShopData`, `mSoldOutText` and `mDescriptionLabel`. It reads event fields such as `e.show`, `e.sender`, `e.state`, `e.itemKey`, `rs.ok`, `rs.result_code` and `rs.diamond`. The neighbouring code has already moved to `Model.ShopInfo`, `Model.GameInfo`, `Model.Localization`, `isVisible` on the layer event, and item fields like `type`, `name`, `itemId` and `unique`. This file is one of the stragglers. The job is to carry it across without changing what the shop does.

Most of it is a straight mapping. The layer toggle uses `isVisible`. The sender of dispatcher events is `Subject`. Purchase events carry `itemId`. The Calsaria refresh response uses `hasNoError`, `response` and `Gem`. Item tables come from `ShopInfo.itemInfoMap`, `ShopInfo.GetItemListFromCategory`, and `ShopInfo.packageItemList` for the premium tab. The cell's item data lives in a member named `UpdateCellWithItemInfo`. That is an unclear name for a field, but it is what the cell exposes now. I use it rather than add an alias here. The Calsaria cell exposes `Lb_Price` and `m_bData_Package` where I used to use `mDescriptionLabel` and `webshop`. The locale settings I need are `IsKRLocale`, `USER_TERM_OF_USE_URL`, `IsUseCalsariaPayment`, `CurrentLanguageType` and `BANNER_URL`.

A few mappings change meaning, so I check them carefully. The old press handler treated a true `e.state` as release. The new event has `isDown`, so release is now `!e.isDown`, and I keep the normal color on release and the pressed color on press. The cell has no `mPurchuaseItem.buttonColor`, so the tint goes to `Price_Label.color`. The old in-app check was `IsIAP`. The new item info has no such flag, so I treat a non-empty `storeId` as the in-app marker. I keep the rule that balances refresh on every successful cash purchase, while cells refresh only for these items. Calsaria items used to need both `IsEnableCalsariaPay` and `IsEnableGameItemPurchase`, and now a single `IsUseCalsariaPayment` setting decides.

Freeing costumes on close changes more than a name. It used to remove everything cached with `DownloadOption.CachedWWW`. The purchase popup now removes textures by owner name. So I pass the "ShopUI" owner id, and only textures the shop's cells loaded under that id are freed. That assumes the cells load under "ShopUI", which I still need to confirm in the cell code. The "unlimit" grouping used `OptionalItems` and `UpdateTime`. It now splits the item `type` on '_' and matches cells whose `type` equals the prefix and whose `sortIndex` is 0 or more. I update the comment to match.

Edge cases to keep. Only the first cell with the purchased key is updated, searching premium, then cash, then mileage. Prefab choice still checks type "mileage", then "cash", and only then whether the currency is "KRW". A negative Calsaria response code leaves the gem text alone. The default banner resource name now ends in the language type instead of a language code, so the resource files probably need matching names.

To test this, I would open and close the shop and check that the tabs fill and the balances show the `GameInfo` values. A press should darken the price label and a release should restore it. An in-app purchase should refresh its cell, and an "abc_unlimit" purchase should refresh the "abc" cells with `sortIndex` of 0 or more. Closing should release only the "ShopUI" costume textures. The terms button should appear and open the terms page only in the KR locale.